The network init for move controllers and the flight-path network state need bringing in line with the terrain helpers now gathered in one place. A networked flight must also carry enough state for a client to replay it the same way the host sees it.

NTS_MoveControllerInit.CurrentPosition is filled from WorldME.GetTerrainBlockGlobalTopMiddlePosition. Block lookups, neighbours and face positions are moving into the new static terrain-functions class TF. So I point this call at TF.GetTerrainBlockGlobalTopMiddlePosition, and I expect it gives the same top-middle point for a block. The WorldME version probably goes away, and I still need to look for its other callers.

NTS_FlightPath, the network twin of TFlightPath, has a comment saying only the replay fields are sent and that PositionTarget and IsNull are dropped. This part of the struct declares none of those fields. I add Position, Rotation, FTargetPoint, Angle, Gravity and Speed, using Unity's Vector3, Quaternion and Vector2 to match the simulation side. The struct is partial, so I need to check that no other part already declares these names. The code that copies TFlightPath to and from this struct also needs a look, so that every field is written and read. A test should send a flight path through NTS_FlightPath and back and get all six values unchanged. It should also check that the init position equals the block's top middle.